The check that decides whether a spot is free to stand on, for example when choosing where to place you outside a doorway, uses its own fixed capsule size. That size can drift from the body the walker actually uses, so a spot can pass the check and still be too tight to stand in. The check should use the walker's own size. While here, the building scan's list of pieces for the shell is misnamed "readable" when it holds the unreadable ones, and the doorway log has pointless arithmetic and an unused variable. These mislead readers.

Today `Fits` builds a capsule from two local values, a radius of 0.25 and a height of 1, lifts the bottom 5 cm above the feet, and asks `Physics.CheckCapsule` whether anything in `Solid` overlaps it. The doorway search relies on `Fits` to accept a standing spot. The walker's real capsule is probably described by `Walk.Radius` and `Walk.Height`. Because `Fits` has its own copy, the two can disagree. If the walker is wider or taller than 0.25 by 1, a spot can pass the test and still not hold the walker. I want one source for the body's size, so `Fits` should read `Walk.Radius` and `Walk.Height`. The 5 cm lift and the way the top is worked out stay the same.

I could keep the locals and set them from the walker's values, or pass the size in as a parameter. Only one caller needs it, and the size is a property of the walker, not of this method. Reading the walker's values directly is the clearest choice. I still need to check the actual values of `Walk.Radius` and `Walk.Height`. If they differ from 0.25 and 1, which spots get accepted will change, and some doorways that passed before may now fail on both passes. That is the intended outcome, but I should watch the log for buildings where no entry is found anymore.

The list in the building scan is called `readable`, but the comment beside it and the condition that fills it tell the opposite story. It collects large unreadable pieces (over 15 by 15 by 8 m) and statically batched ones, which go to the shell, while small unreadable ones are only counted. That list then sets `hasShell`, seeds `shellRoom`, and goes to `Shell.Walls`. I will rename it `shellPieces` everywhere it is used, so the name says where the pieces go. This is a pure rename, with no change in behaviour.

In the doorway search, `hh` is declared only to satisfy the `out` of `Physics.SphereCast` and is never read, so a discard is enough. The discard syntax needs a C# version that supports it, which probably holds, but it is worth confirming against the project's language setting. The log line multiplies `best` by 360 and divides by 360, which only adds noise. Printing `best` with the same `F0` format should give the same text.

A test should place a point where a capsule of the walker's size would touch a wall but a 0.25-by-1 capsule would not (or the other way round), and confirm that `Fits` follows the walker's dimensions. It should also confirm that the ground under the feet still does not count as in the way. A scan of a building with large unreadable pieces should still report a shell and hand the same pieces to `Shell.Walls`. The doorway log should print the same width as before.